The projection sheet renderer no longer lines up with the shared drawing model. It still checks session freshness against a renderer-specific enum. It also decides top-view plan handling by a sheet kind the rest of the drawing code no longer uses. The renderer should use the shared freshness value and the bridge-plan sheet kind, like its sibling components, so plan sheets keep rendering and publishing correctly.

Right now the renderer's intact check compares `session.Freshness` with `ProjectionDrawingStateFreshness.Current`. The lab form, the support sheet renderer and others are moving to a single `AssociationFreshness.Current`, so this comparison probably stops matching the session's type. The fix is to compare against the shared value and leave the other conditions alone: disposal, the same `SourceCapture` reference, and semantic equality of settings and annotations. The top-view plan branch and the explicit stroke outset have the same issue. Both test `ProjectionDrawingKind.ElementPlan`, but the plan kind used elsewhere, in the presentation state, category styling and automatic dimensions, is `BridgePlan`. I switch both to `BridgePlan` and do not introduce any alias or mapping between names. Any mapping would keep the kinds drifting apart.

The rest of the logic stays as it is. The plan-composition condition still requires features or requested visible fallback axes. The outset starts at 0.0 and is computed only for a Top view of a plan sheet. The comment there still says "element plan" and may be worth rewording. Other places in the project that still use the old enum names need a look too. Tests should check three things. A bridge-plan Top view gets the plan composition and a nonzero outset when one applies. Other kinds and other views keep an outset of zero. A session whose freshness is not `AssociationFreshness.Current` fails the intact check.